Odometer reading types are defined in two places. The fuel transaction code resolves a default ODOMETER_READ_TYPE through one constant, and the fleet and odometer code uses an enum whose install and retire values don't match the NumField1 codes actually stored. Each reading kind should be identified by a single set of values that match the configured NumField1 codes, so the right type row is found wherever it is looked up.

In clsFuelTransaction, both fill paths give a reading without a type a default when _OdoReadingTypeID is 0. They call GetParamID("ODOMETER_READ_TYPE") with a NumField1 search and pass CStr(e_ODOREADDING_TYPE.e_OdoReadType_OTHER) as the value. Meanwhile eOdomReadingType lists only OdometerInstall = 1 and OdometerRetire = 2. Per its new doc comment, the stored codes are 3 for a fuel transaction's reading, 11 for an install and 12 for a retirement. So two parallel enums describe the same column, and one of them disagrees with the data.

I'm making eOdomReadingType the single source. It gains Other = 3, and its install and retire values are corrected to 11 and 12. Both default lookups here then use CStr(eOdomReadingType.Other) instead of the old constant. The value passed should stay 3, which is presumably what e_OdoReadType_OTHER held, but I'll confirm that before removing the old enum. I also still need to search the project for any other users of e_ODOREADDING_TYPE. Since only the constant changes, the condition and the lookup call keep their form.

A test should check that a fuel transaction saved with no type gets the ID of the row whose NumField1 is 3, and that install and retire lookups in clsFleet and clsOdometer resolve the rows with 11 and 12.